The shared test boot starts the host against whatever config happens to be on disk, so nothing checks that the start resets edited armor values when the saved config comes from an older armor version. The tests should start from a known old config, so that this reset gets exercised and can be asserted.

Right now the boot helper takes a lock, calls Host.Host.Start("tsting") and returns Host.Host.Player. It never controls what config the plugin finds on the first start. To test the armor-values-version reset, a config has to exist before that first start. It should carry an old version number and a changed armor value. I write it once, guarded by Host.Host.Player being null, so later calls in the same process don't rewrite the file after the host has already bound it. The file goes to BepInEx/config/PeltaLix.ArmorSet.cfg under the current directory, and the directory is created first. It holds an [Armor] section with "Armor values version = 100" and "HelmetMirewarden armor = " followed by a public EditedArmor value of 99. That constant stays public so tests can refer to it.

The using for ArmorSet.Host probably becomes unneeded, since the code already calls Host.Host explicitly. System.IO takes its place. A test should read the config after the start. It should assert that the version line has moved up and that the edited HelmetMirewarden value no longer appears.